The tray icon's context menu is missing most of its separators. Only one divider appears, even though the menu is meant to have one between each group of commands. Shutting the tray icon down also cleans up only a single menu item. The icon and its menu are left alive, so the icon can linger in the notification area. The About, Device Info and Capture windows are never released after they close. I want every intended separator to appear, and I want shutdown to release the icon, the menu and those dialogs properly. This keeps the menu readable and stops resources from building up while the app runs.

In Display, the menu is built with a single separator field, `sep`, and the same instance is added to `menu.Items` several times. A ToolStripItem can have only one owner and one position. Each later Add moves that one separator rather than copying it, so the user probably sees a single divider near the end of the menu. The fix that follows from this is to assign a fresh ToolStripSeparator to `sep` just before each Add. That keeps the existing field and the shape of the code. Building a local array of separators would work too, but it would only add noise. The first assignment of `sep` probably happens earlier in Display, and any uses later in the method still need a look, so that none of them reuse an instance that is already placed.

Dispose currently calls only `item.Dispose()`. That field is just the last menu item created, and the doc comment admits the NotifyIcon and the menu are skipped. I'll keep that call and also dispose `menu` and `icon`. Disposing the ContextMenuStrip disposes its items, and that includes `item` a second time. Disposing a component twice should be harmless, but I'll keep that in mind. Disposing the NotifyIcon removes it from the tray on exit instead of leaving a ghost icon there until the mouse passes over it. I'll rewrite the comment so it states what is actually released.

The About, Device Info and Capture handlers create forms and call ShowDialog. Modal forms are not disposed on close, so each click leaks a form. A using declaration disposes them at the end of the enclosing scope. The flags `deviceinfoclick`, `captureclick` and `isAboutLoaded` keep their current assignments. A test should check that the built menu holds separate separator instances at each intended position, that calling Dispose hides and disposes the icon and menu, and that each dialog is disposed once its handler returns.